Restarting the game in the test fixture does not behave like a fresh process. Singletons such as the role, achievements, game time and VIP privileges, and the global property event, carry over from the first run. A restart should begin with that state cleared, so tests of start-up behaviour see what a real first launch sees.

Today Restart quits the host, resets it, clears poolManger.pool and starts the player again. Static state that outlives a scene is left alone. Role, AchievementData, AchievementData1, GameTime and VipTequanMgr each probably keep a lazily created private static field named instance, and BaseProperty.GlobalPropEvent is a static delegate. So after a restart the game reuses the old objects, and stale subscribers on GlobalPropEvent still point at the torn-down session instead of taking a fresh start.

I want to clear these in the fixture, between Quit and Reset. That way the next Start rebuilds them as it would in a new process. The fields are private, so I null them through reflection with NonPublic static binding rather than adding reset methods to game classes. If a class renames its field, GetField returns null and the SetValue call throws at once, which is the loud failure I want. GlobalPropEvent is public, so I set it to null directly. The list of types probably needs a check for any other singleton that survives a scene. A test should confirm that after Restart, Role.Instance is a new object and it reloads from the server.